The numerics library has to build and run on .NET Framework 4.8, but its bit-manipulation and hex/decimal parsing extensions require .NET 7 generic math (`IBinaryInteger<T>`). That runtime cannot host it, so on net48 these helpers cannot be compiled or called at all. The public extension names and their behaviour should stay as they are: setting, clearing and testing bits, parsing with a fallback default, and bit counts over arrays and spans. Callers then keep working unchanged for the ordinary integer types, on both the modern and the Framework target.

Every method in this part of `IBinaryIntegerExtensions` constrains `T` to `IBinaryInteger<T>`. `SetBitValue` branches on `bitValue`, probably to the set and reset helpers. `BitIsNotSet` negates `BitIsSet`. The two `ParseHexOrDecimalOrDefault` overloads return the parsed value when `TryParseHexOrDecimal` succeeds and the default otherwise. `BitCount` multiplies the length by `Marshal.SizeOf<T>() * 8`, and `HighestValidBitIndex` is that count minus one. Little of this uses generic math directly. What ties it to .NET 7 is the constraint itself, along with the helpers it calls. .NET Framework cannot support static abstract interface members, so the constraint cannot exist there.

I could declare an `IBinaryInteger<T>` marker of my own, as I am doing for the operator interfaces. But no built-in integer implements a homemade interface, so calls on `int` or `ulong` would stop compiling. `struct, IConvertible` is a constraint every primitive integer already satisfies on both runtimes. The bit work then goes through `GenericMath<T>`, which converts the value to a `ulong` and back. That keeps the method bodies here untouched; only the signatures change. The companion partial file gets `SetBit`, `ResetBit`, `BitIsSet` and `TryParseHexOrDecimal` under the same constraint. The rolling-window classes, `Point<T>` and `NumericRange<T>` move to `IComparable<T>, IEquatable<T>, IFormattable, IConvertible`.

The new constraint is looser than the old one. `double`, `decimal`, `bool`, `char`, `DateTime` and enums all satisfy it. What `ToBits`/`FromBits` do with non-integer types needs a look. `Marshal.SizeOf<T>()` gives the marshalled size, which for `bool` and `char` probably differs from the managed size. That matters because `CheckedBit` and `BitCount` both rely on it. Signed types need the top bit, such as the sign bit of `int`, to survive the round trip through `ulong`. The shift `1UL << bitPosition` is only correct because `CheckedBit` throws `ArgumentOutOfRangeException` for negative positions or positions at or above the bit width.

Tests should do the following:
- Set, reset and test bits on `byte`, `ushort`, `int`, `long` and `ulong`, including the lowest and highest bit, and check the values round-trip exactly.
- Check that a position of -1 and one equal to the width both throw.
- Parse "0x1F", "0X1f", plain decimals, padded whitespace, null and garbage, and confirm the default comes back on failure.
- Check `BitCount` and `HighestValidBitIndex` for arrays and spans of several element sizes, including empty ones.